In the caller ID control, setting SelectedIndex does nothing visible: the list box selection does not change. Tapping a phone number also crashes with a null reference if nobody has subscribed to the tap or tap-closed events. Setting the index should select the item, and taps without listeners should just be ignored.

Today the SelectedIndex getter reads lbPhoneNumbers.SelectedIndex, but the setter writes to a private selectedindex field. Nothing visible here reads that field, though I still need to search the rest of the file for uses. So a caller that sets the index and then reads it back gets the old value, and the list never changes. The simplest fix is to have the setter write straight to lbPhoneNumbers.SelectedIndex, with the field then deleted. Out-of-range values will now go to the list box, which will probably throw. That seems better than silently storing a number nothing uses.

The tap handling raises PhoneNumberTap and PhoneNumberTapClosed directly. With no subscribers, the delegate is null and the call throws. Using ?.Invoke keeps the state transitions the same while skipping missing listeners. Tests should check that setting SelectedIndex round-trips, and that each tap path runs without subscribers.